The scheduling logic in track.domain.Logic has a few readability warts that slow down anyone reading it. The `GetNextRunDate(CloudServiceDto ...)` overload's parameter has a garbled, doubled name that clutters every line it appears on. `GetDayOhWeek` stores its result in a local only to return it on the next line. Tidy both up with no change in behaviour, as part of a wider cleanup pass.

The `GetNextRunDate` overload takes a `CloudServiceDto` under the name `serviceDtoserviceDto`. It is unclear how the name ended up doubled. The method reads nine members off that object and forwards them to the other `GetNextRunDate` overload, so the long name appears on every line of the call. I rename it to `serviceDto` inside the method. Callers pass the argument by position, so they are probably unaffected. A named argument using the old name would break, so I'll search for that before renaming. In `GetDayOhWeek` I return the conditional expression directly and drop the `dayOfWeekCompare` local. The misspelled method name stays as it is, because renaming it would touch every caller and goes beyond this cleanup.

Neither edit changes logic, so no new test is needed. If a test exists for `GetDayOhWeek`, it should still pass. Holidays map to "8", and any other date maps to its `DayOfWeek` value plus one as a string, so Sunday gives "1" and Saturday gives "7". `GetNextRunDate` should still forward each DTO field to the same parameter, in the same order. The other cleanups in this pass, such as using `AppConstants.GetMinimunDate()` in place of hard-coded 2000-01-01 dates, belong in other files.